Pref values stored as text, such as "0.5", are parsed using the device's regional settings. On machines where the decimal separator is a comma, float prefs set after a story dialog are misread or the parse throws. Parsing should give the same result on every locale.

When a dialog ends, StoryDialogPromptScript walks its Preffers list and applies each entry. For the Int and Float types it calls int.Parse and float.Parse on the Value string with no format provider, so the current thread culture decides how the text is read. Authors write values like "1.5". Under a culture that uses a comma as the decimal separator, that either throws or yields the wrong number, which breaks story state for those players. The fix is to pass CultureInfo.InvariantCulture to both parses and to add the System.Globalization using. Int gets it too, for consistency. Forcing the thread culture globally would be a broader side effect, and switching to TryParse would hide malformed data rather than fix the locale dependence.

The same float parsing of pref values happens in PrefOnEnable, PrefTestSetter and PlayerTrackingFunctions, and those need the same invariant culture so that every place agrees. Strings authored with a comma decimal would now be misread, so existing data may need a check. A test should set the current culture to one that uses a comma decimal, for example de-DE, and assert that "1.5" is stored as 1.5f.